When the quick filter on the browse-objects control has high, medium and low all active, the combined description can contain raw single quotes. The medium+high and other combinations already avoid this. Make the high+medium+low case behave the same way, so quoted values no longer break things.

GetQuickFilterWhereClause receives one formatted description per quick-filter combination. The high+medium pair, and the other combinations that follow it, build their inner "X and Y" string and then swap every single quote for a backtick with Replace('\'', '`'). The high+medium+low string built from qfHiD, qfMD, qfHD and the localized "QuickFilter.And" is the one that skips this. Any apostrophe in those descriptions therefore reaches the output unescaped, probably ending up somewhere quote-delimited, such as a SQL literal or script, where it breaks.

The smallest consistent fix is to add the same Replace on the inner string of the three-way case, matching its siblings. I'm not adding a separate escaping helper, because the sibling cases all use this pattern. The outer resource format is left as it is, the same as in the other branches. A test should enable all three filters with an apostrophe in a description, then check that only backticks appear and that the result matches the two-filter cases.